Two places, one in the frontend and one in the business layer, each unwrap a lambda body by hand to find the property it names. Both strip a Convert node for boxed value types. I want them to use the framework's shared expression helpers so this logic lives in one place and behaves the same everywhere.

Today ExpressionHelper.PropertyNameOf takes an Expression<Func<T>>, peels off a UnaryExpression if there is one (the Convert node that wraps a value-type property when T is object), and casts the body to MemberExpression to read Member.Name. The business-side ClearJsonFields has a private GetProperty that does the same unwrap and casts Member to PropertyInfo. That is the same fragile code twice. Neither copy handles anything beyond a single member access, and neither gives a clear error otherwise; they just throw an invalid cast.

Norrorel.Framework.Extensions already provides PropertyPath() and PropertyInfo() on expressions. I will make PropertyNameOf a one-line call to PropertyPath() and have ClearJsonFields call PropertyInfo() on each field. That lets me drop the private helper and the System.Reflection using. The public signature of PropertyNameOf stays the same, so callers need no edits.

One thing to confirm is what PropertyPath returns for a captured-closure access like () => vm.Foo. It probably gives just "Foo", but it could give a dotted path, and that would change every property-changed name. I still need to check this in the framework, and I also need to check that it unwraps Convert nodes. A test should pin down both the reference-type and the boxed value-type cases for each helper.